Several longwall support behaviours misbehave. Advancing the last support does not draw its neighbour after it. With the alternate method, an advance is not pulled back to within reach of its neighbour. With a deadband set, readings that have not changed since a reset still move supports. Each should behave as intended.

There are three faults in LongWallBehaviour2. First, the neighbour-draw loop runs only while CdGl_JointNo < maxx - 1, so the last index is never visited and the last support never pulls support maxx-2 after it. When a draw does happen, the code lowers RelayBar on comp, but the transform that moves is the previous support's, since LastPosition is written to Components[CdGl_JointNo - 1]. I will widen the loop to < maxx and take the stroke off the previous support, clamped to 0..MaxStroke as it is now. Second, the alternate-method pull-back skips whenever currentDist > 0. That condition refuses the ordinary case. The intent is to refuse only a pull-back that would carry the support behind its settled plane, so it should skip when currentDist < 0.

Third, the reset path stores LastPushAmount as the raw extension. The readings in Update have the deadband taken off, so an unchanged reading after a reset looks like a drop of exactly the deadband and moves something. I will store ext minus Deadband and floor it at 0. RelayBar stays raw, and its comment needs updating to match. The tests should check three things. After extending support 4, the gap to support 5 is at most about 0.09. With AlternateMethod on, support 1 ends at support 2's Z plus 0.09. With Deadband 50 after a reset, support 1 stays at -20.